The test names and comments in the GarraTo test project carry job codes such as D4, D1–D5, D11–D14 and I1–I4. These codes mean nothing to someone reading a test run or the source. The tests and their summaries should describe what they check, not which job they came from.

In the migration test class, the summary starts with "D4:". The two facts are named D4_Migrator_UpgradesAn8xDatabaseToLatest and D4_Migrator_RefusesVersionsItCannotUpgrade. Without the prefix the rest of each name already says what the test does, so I drop only the code and leave the descriptive part as it is. The summary keeps its explanation that the test builds its own downgraded database, runs in the "Database" collection and puts the fixture's connection back at the end. I am not renaming the class or changing the test bodies.

The same cleanup covers the other test files. That includes the installer wizard tests with I1–I4 prefixes, the database tests with D1–D5, and the header comments that cite jobs D11–D14 and D23/D24. Project names like "D5 project" also become descriptive. Where a string is used both as test data and in an assertion or LIKE pattern, every use has to change together. Nothing calls these methods by name, probably, but filters in scripts or CI would still need a look.